When the insight result tutorial is started from the Overview state (tutorial step "0" or "4"), the targets overview is re-initialised, but the re-initialisation does not behave like a fresh load. Starting the tutorial should rebuild the overview cleanly, as if for the first time, so the bars and tutorial appear correctly. Once results are generated again, no request for additional results should be left marked as pending.

Right now, when the Overview state meets tutorial step "0" or "4", I set MCP.insightResultTutorialRunning and start the Init coroutine again. But isInit and hasDataBeenGenerated still hold their values from the first run. Init probably checks isInit, and Update starts the tutorial once hasDataBeenGenerated is true, so the second Init most likely either skips work or races an Update that still sees stale "data ready" state. Clearing both flags before calling StartCoroutine(this.Init()) makes the second pass behave like a first load. I need to check how Init reads isInit to confirm that resetting it is enough.

The same concern covers gettingAdditionalResults. If it stays true from an earlier fetch, later logic probably treats a request as still in flight. I clear it at the point where hasDataBeenGenerated is set to true, after the bars exist, so that "data generated" and "no fetch pending" always become true together. A test should enter Overview at tutorial step "0" and at step "4" and check three things: Init rebuilds the bars, the tutorial starts exactly once after the data is regenerated, and gettingAdditionalResults ends up false.